When a run ends, the end-of-run summary never appears, because nothing sets it up at startup. Its earnings cards never pay out, and the missions never get their slots filled. The summary and missions should be ready from the first run and should last across scene loads, so players get their rewards and mission progress.

Right now MandatoryInitialize runs once. It creates the persistent master object with Inputs and FPI, instantiates the UI prefab and keeps it alive, calls GameMaster.Initialize, and then hands pending store purchases over through Kong.GameIsReadyForIAP. Nothing in it creates the end-of-run component, so Debrief.inst stays unset. FPI's relays such as DecideNextDebriefScreen and PopNextRift2 would then reach a null instance. The missions are also never started.

I add the Debrief component to the master next to FPI, before the UI is instantiated. Its Awake sets inst, so UI elements that wake with the prefab can reach it, and it outlives scene loads the same way FPI does. I call FPM.StartMissions after GameMaster.Initialize, so the missions are built once the UI and game state exist. It still needs checking whether missions depend on the save being loaded by then. Purchase granting stays last, so the stores reward whatever it needs.

A test should check that Debrief.inst is set after initialization. It should also check that it survives a scene load, and that the missions page can walk through the mission slots after startup.